Tab subclasses have no common way to reach the button handler on their own object. Each one either looks it up itself or breaks when the object has none. Callers also cannot ask whether a tab is open and actually on screen, as opposed to only being marked open. Tabs should get a ready button handler before they initialise, and there should be a visible-state query alongside the open one.

Right now UITab's setup method stores the handler and container and runs Init once, guarded by the initialized flag. Nothing gives subclasses a ButtonHandler, so a tab that wants to react to its buttons has to call GetComponent itself and deal with a missing component. I'll add a protected buttons field and fill it in that setup method before Init runs. It takes the existing ButtonHandler or adds one with AddComponent. Because it is guarded by a null check, calling setup again does not add a second component. Subclass Init code can then rely on the field being non-null.

IsOpen only reports the open flag. A tab can be open while its object, or one of its parents, is inactive. So IsVisible combines open with activeInHierarchy. Tests should check three things. First, a tab with no handler gets exactly one, even after repeated setup calls. Second, an existing handler is reused. Third, IsVisible is false when a parent is deactivated.